The feature-suppression level names do not say clearly which scope they mean: "company" could be any company, and "system" could be a fixed system setting or a default. Callers should name the operating-company and system-default levels explicitly, so each check reads the intended scope.

Here the delivery-management check calls GetIsSuppressed with a null organization and FeatureSuppressionLevel.Company. The result hides the FacilityDelivery node when it is true, and the comment above already notes that the variable name means the opposite of what it holds. The scheduling screen does the same for production communication with FeatureSuppressionLevel.System. The level members are being renamed to OperatingCompany and SystemDefault, so these call sites must move to the new names. Each call keeps the same organization argument and feature type, and the hide or availability logic around it stays as it is.

I am assuming this is a pure rename that maps one-to-one. That still needs a check in the helper and in how settings are stored. If the level is persisted or parsed by name, the old values also need a migration. Other callers of these members also need updating, and the compiler will flag them. Tests should pin down that a company-level suppression of DeliveryManagement still hides FacilityDelivery, and that a system-level suppression still disables production communication.